On the detail and difference screens (CKJJ last detail, B2C sorting check differences, packing differences, and others), pull-to-refresh starts a background thread. That thread immediately hands the whole data load back to the UI thread, including the blocking web service call. The UI freezes while the request runs, and the refresh ends before the data arrives. Refreshing should keep the screen responsive and update the list and totals once the data is in.

Right now the refresh thread does almost nothing itself. It wraps the entire GetLastDetail (or GetData) in RunOnUiThread and then calls handler.SendEmptyMessage(1). That makes webClient.Execute(request) a blocking network call on the main thread, which locks up the activity and probably risks an ANR. It also means refreshSuccess is set whenever the posted block happens to run. That may be after the handler message is sent, so the handler can read a stale value.

My fix is to run the data method directly on the worker thread. Inside the method, only the view work and the list assignments are marshalled with RunOnUiThread. That covers building the adapter, setting lv_ckjj_item_list.Adapter, the total TextView, and MessageBox.ShowDialogMessage on failure. I keep list and oldList assignment inside the same UI block so the adapter and the lists change together. refreshSuccess is now set synchronously on the worker thread before SendEmptyMessage, so the ordering is deterministic. The same pattern has to be applied across the other refresh screens that share this pattern. Anywhere GetData is also called from OnCreate on the UI thread needs a look, since that call would still block there. A test should check that the web call happens off the main thread and that refreshSuccess is final when the handler runs.